When a new cylinder defaults editor is set to edit mode, the target pressure, pressure unit and volume unit entries can stay read-only, so users cannot change them. Edit mode should leave these entries editable from the start, without first having to toggle view-only mode on and back off.

The ViewOnlyMode setter on CylinderDefaultsEditor returns early when the new value equals the current field. The field starts false, so setting false on a fresh editor does nothing. Whatever ReadOnly values the designer put on controls such as teTargetPressure, tePressureSpec and lueVolumeUOM are left in place. The setter's own comment notes this. The editor's visible state therefore does not match the mode it reports.

I'll fix this by calling UpdateControlsViewMode from the constructor right after InitializeComponent, so the starting value of false is applied once. The setter's short-circuit can stay, and its comment changes to say the constructor already applied the start state. Removing the equality check would also work, but it would re-run the update on every redundant set. A test should build a new editor, set ViewOnlyMode to false, find those three controls by name, and assert that none of them is ReadOnly.